When a clock record is saved, the code asks the database twice whether a Clocks row with that Clock_ID already exists: once to choose update or insert, and again inside the insert branch. The save should do one lookup and reuse its answer, so the extra round trip goes away and the two checks can never disagree.

Right now the save decides between update and insert by calling T11.DLookup on Clocks for the Clock_ID, passing the result through AscurrencyF and testing whether it is above zero. If the value is above zero, sql2 (the update) runs. Otherwise the else branch runs the same DLookup and AscurrencyF again inside an IIf to pick between sql2 and sql1, even though the comment there already says the condition is known not to be above zero. That is an extra query. If a row were added between the two calls, the insert branch could also end up running the update.

I'll do the lookup once, keep the result in a local decimal, and use that value in both the if and the IIf. I could collapse the IIf to sql1 directly, but keeping it leaves the branch's behaviour unchanged and makes this purely a matter of reusing the result. Two things still need a look. First, whether AscurrencyF really returns decimal. Second, whether the BSDemo.GlobalCls.T11 qualifier on the first call and the bare T11 are the same object; they probably are. A missing row probably gives 0 from AscurrencyF, which leads to the insert. A test should confirm that an existing Clock_ID updates, a new Clock_ID inserts, and the lookup runs only once per save.